GetCurrentTime in FreeChestWithTimer uses opaque local names (date1, t, ct). That makes it hard to see that it returns whole seconds elapsed since a fixed UTC reference date of 1 January 2010. The names should state this so the timer code is easier to maintain. Behaviour must stay exactly the same.

GetCurrentTime builds a UTC DateTime for 2010-01-01 00:00:00. It subtracts that from DateTime.UtcNow and takes TotalSeconds as a double. It casts the result to int and returns it. The logic is fine, but the names date1, t and ct say nothing about what they hold. A reader has to work out that date1 is the reference epoch and that ct is the timestamp the chest timer probably stores and compares.

I am only renaming, to epoch, secondsSinceEpoch and currentTime. I keep the same expressions and the same truncating int cast. I am not adding a class-level epoch constant or changing the return type, because either could shift behaviour or ripple into callers and saved values. The method is public static, but its signature stays the same, so nothing else needs to change. No test is needed beyond checking that the returned value still counts seconds from the same 2010 UTC reference.